The rage and tutorial tests measure a stack's total health as count × 100 plus the remaining hit points. That only holds while every creature happens to have 100 max hit points; once a wolf, bandit or peon has different stats, the damage checks give false passes or failures. The Mission 1 alternative tutorial test also steps through its messages by counting clicks, never checking which text is on screen. The tests should measure health from each stack's real effective attributes and check every Mission1Alt message by its key, as the later mission tests already do.

Right now the tutorial tests for Mission 1, 2 and 3 compute health inline as `count * 100 + hitPoints`. The spell test further down already does it properly, using `count * GetEffectiveAttributes().maxHitPoints + hitPoints`. So the same idea is written two ways in one class, and the hard-coded 100 is a guess about creature data that the tests have no business making. If a creature's max hit points change, or a buff changes effective attributes, the "health dropped" waits could hang or pass for the wrong reason. Worse, the Mission 2 check that tapping the bandit does nothing could match by coincidence.

I'll add one small static helper that returns a stack's total health from its effective max hit points. Every health reading goes through it: the wolf in Mission 1, the bandit and wolf in Mission 2, the peon in Mission 3, and the per-target array in the spell test. The spell test can then use a method group in `Select`, and its change calculation becomes a plain difference of two helper calls. That test still reads `GetEffectiveAttributes()` into a local, because it needs the defense and damage-factor asserts after it. Going through effective attributes rather than `creature.attributes` fits what the spell test already does. It also means the count-times-max part uses whatever max the game applies at the moment of reading.

Mission 1 is the other smell. It loops with an index and picks "TutorialMessageWait" or "TutorialMessageArrow" from `i < 2`. After the peasant moves it taps a wait button blindly, and only the last two messages are checked by key, in a separate loop. Missions 2 and 3 already use the `Dismiss` and `Arrow` helpers with explicit keys. So I'll rewrite Mission 1 in that style. Keys 1 to 3 get dismissed, 4 is an arrow, 5 is dismissed after the peasant reaches its target, 6 is an arrow before the wolf attack, and 7 and 8 are dismissed after the wolf takes damage. The loop index moves to 1 to 3 so it builds the key names directly. The peasant-arrival wait no longer needs to also look for the message object, since `Dismiss` should do its own waiting for the key. I should check that it does before relying on it.

Some things stay exactly as they are. There is the wait for the first TutorialMessageWait and the assertion that the wolf already sits on `wolfTarget`. There is the check that tapping tile (3,3) doesn't move the peasant, the five-frame settle, and the final asserts that no wait message is left and `Host.errors` is empty.

Alongside this, the target selection in `Spell` gets rewritten for readability. The old single expression compared `damage > 0` against `player == scene.userPlayer`. I'll name the opposing player `other` and choose `other` for damaging spells and the caster's own player otherwise. By my reading of C# precedence the old form already resolved the same way in all four cases, so this should not change behaviour. The spell test's `onEnemies` expectations are what would catch a slip there.

What the tests should pin down is this. Each Mission1Alt message appears in order with the right kind, wait or arrow. Health drops are detected from real attributes, not an assumed 100. The bandit's health stays the same when it is tapped in Mission 2. Friendly non-targeted spells leave every target's health unchanged, while damaging ones take exactly `spell.damage` off each enemy.